The resin profile classes expose their format lists (primary, secondary, additional, legacy, all, and the file-format enum list) as parameterless methods, although each is just a read-only list. This makes call sites noisy and inconsistent with the rest of the code, which reads such values as properties. The standard profile should expose these lists as read-only properties, with the additional list named ExtraFormatNames, matching the other profiles. Code that works through the shared format-list interface must keep working unchanged and get exactly the same lists, in the same order, as today.

Today StandardResinProfile implements IResinFileFormats with plain methods: PrimaryFormatNames() returns six names from StringTable, SecondaryFormatNames() one, AdditionalFormatNames() two, LegacyFormatNames() one, and ResinFileFormats() the five enum values Cws, Zip, Photon, Sl1 and Cbddlp. PrimaryAndSecondaryFormatNames() and AllFormatNames() build their results with Union. Unlike the full and limited profiles, this class defines no excluded list, and its comment says so. Every call builds a fresh list.

What I want is property access on the class itself, to match the full and limited profiles, which are getting the same treatment. The interface still declares these members as methods, and I would rather not reshape it here, because every consumer that goes through IResinFileFormats would then need edits too. A property and a method with the same name cannot live side by side as public members of one class. So I turn the public members into get-only properties, rename the additional list to ExtraFormatNames, and satisfy the interface with explicit implementations. Each of those is a one-line forwarder to its property, and IResinFileFormats.AdditionalFormatNames() maps to ExtraFormatNames. I will leave a short comment saying the interface names these lists as methods.

I could have kept the methods and added properties under new names, but that doubles the public surface. Changing the interface to properties is probably where this ends up, but it touches far more code. Explicit implementation keeps interface callers compiling as they are and hides the method forms from direct users of the class.

Behaviour has to stay identical. The getters still return a new list each time, so callers that mutate a returned list cannot affect later reads. The unions now chain property reads but still use Union, so duplicates are dropped and first-seen order is kept: primary names first, then secondary, then extra. AllFormatNames still has no excluded part in this class. The StringTable message IDs and the enum values stay exactly as they are; only the indentation moves.

Anything that calls these members directly on a StandardResinProfile-typed reference, such as PrimaryFormatNames() or AdditionalFormatNames(), will stop compiling and needs to drop the parentheses or switch to ExtraFormatNames. I still need to search for those call sites across the project, along with the matching ones for FullResinProfile and LimitedResinProfile. Those two classes are being converted the same way, and I should confirm they also get the explicit interface forwarders so all three still satisfy IResinFileFormats. Reflection or string-based lookups by member name, if any exist, would probably need a look as well.

A test should check that each property and its interface method return the same contents in the same order. In particular, the interface's AdditionalFormatNames() must match ExtraFormatNames, since that rename is the easiest place for a wrong mapping to slip in. It should also check that AllFormatNames is the ordered, de-duplicated union of primary, secondary and extra names, that LegacyFormatNames has a single entry, and that ResinFileFormats holds the five listed formats. Finally, adding an item to a list taken from a property must not change the list returned by the next read.